The code-list validators for these record fields report a failed membership check at inconsistent severity levels: FIELD here, and ERROR, SHALL, SEVEN, FATAL_ERROR, UNSPECIFIED and Shall elsewhere. The same kind of violation should report at one common level. That keeps results comparable and lets the files compile against the current level enumeration.

This validator reads the value as a string with GetValueString. It checks membership against seven codes, "10" through "60" including "45", and reports any failure at eLevel.FIELD. Its siblings make the same MemberOf or GreaterThanEqual call but several pick different level names, and some spell it Enumerations.eLevel.SEVEN. That suggests the level enumeration was reworked and the old names are probably no longer a good fit. I'll move all of them to eLevel.L1. Where a file writes the qualified form, I'll use Library.Enumerations.eLevel.L1 so it resolves without ambiguity. I'm not building a per-field severity mapping, because these checks are all exact-membership rules except one minimum-value check.

The files also use Xml_Information and Xml_Namespace. I'll alias both to the XML.Classes types so they resolve unambiguously, which probably matters now that a Serialization import is going away in one file. The comparison stays exact string matching, so "010" still fails. A test should confirm that an out-of-list value fails at L1 and that every accepted code passes.